In the mail window, each page after the first is placed a little further to the right than the one before. By the third page the mails visibly sit off-center. Each page should line up exactly where paging expects it, however many pages there are.

When the loop reaches a mail whose index is a multiple of four, it creates a new page object under mailGrid. It places that page at MailPageList.Count*(pageWidth+10). Every page therefore gets an extra 10 units per preceding page, and the error grows with the page count. The comment describes the spacing as 750 apart, which probably means pageWidth itself is 740 and the +10 is the stray part. Paging that steps by pageWidth would land 10 units short on the second page and 20 short on the third. I'll place pages at MailPageList.Count*pageWidth so there is one source of truth for spacing, rather than adding the same padding wherever the scroll or page-dot logic is computed. I'll also update the comment to say 740 and 1480.

The first page stays at x = 0 in both versions, so single-page inboxes are unaffected. The partly filled last page is reused rather than repositioned, so it keeps its position. I still need to check whether anything else in the window, such as snapping, drag thresholds or page-dot selection, assumes pageWidth+10 and would now be off the other way. A test should load enough mail for three or more pages. It should assert that page n sits at n*pageWidth and that scrolling to each page shows its four mails centered.